The serialization code calls the same hex-encoding helper under different names, one of them an unclear name, and reads boolean values through an accessor that does not match the boolean type's own. I want one hex helper and one boolean accessor used consistently, so serialized output stays unchanged and the code stays readable.

Today `WriteBoolean` reads the flag with `GetItem()`. It uses that to pick `trueBytes` or `falseBytes`, writes them, then writes a space. Name escaping turns any character below '!', above '~', or in `delimiters` into hex through `HexFormatter.Format` on a single byte. `CharMapSerializer` does the same kind of encoding through `HexFormatter.jkk`, a name whose meaning is unclear. Duplicate definitions of `BooleanValue` and `StringToken` are also being cleared out of unrelated files. The `BooleanValue` definition I know of exposes its flag as `GetValue()`, and its `GetHashCode` and `ToString` rely on it. So I align the serializer with `GetValue()` instead of adding a `GetItem` alias. I also route every hex call through `HexEncoder.ToHexString` rather than keeping two names for one job.

The risk is silent output drift. The new helper must produce the same digits, digit case and width for a single byte as the old one did, and I still need to confirm that. Other callers of the old helper names probably need the same update. Tests should pin these down:
- true and false serialize to their exact bytes followed by a space;
- a name with a space or a delimiter escapes to the same hex text as before;
- a char-map code for 'A' comes out as 0x00 then 0x41, high byte first.